A sprite sheet whose size is not an exact multiple of its cell size reports more cells than it really holds. The extra cells fall partly outside the texture. The sheet should hold only its whole cells, so sprites never point past the texture's edges.

`NombreSousTextures` divides `Texture.Width` by `TaileSprite.X` and `Texture.Height` by `TaileSprite.Y`. Because `TaileSprite` is a `Vector2`, both divisions are in floating point. It multiplies the two results and floors only once, at the end. So the fractional parts of each axis multiply into phantom cells. A 100x100 texture cut into 30x30 cells gives 3.33 × 3.33, which floors to 11 instead of 9. The `Sprites` collection is probably sized from this count, which would explain the out-of-range cells. The fix is to floor each axis before multiplying. Exact multiples, such as the documented 256x128 sheet with 64x64 cells giving 8, keep their count. I'll reword the summary to say whole cells.

For the test, I'll extend the existing content test that loads sprite sheets. It already has a running game, so I can create a blank 100x100 `Texture2D` from `jeu.GraphicsDevice`, wrap it with a 30x30 cell size, and assert that `Sprites.Count` is 9. I'll dispose the texture with a using block. The test file needs the Graphics namespace import.